Each score count-off coroutine in ScoreBoard, CountOff1 through CountOff20, starts by declaring its step as an integer literal wrapped in a redundant integer cast. It does nothing, but it clutters twenty near-identical methods and makes readers wonder whether some conversion is meant. Related scoring code in the project has the same kind of pointless casts and is being tidied at the same time. The count-offs should read cleanly, with the step declared plainly, and every animation, its speed and its sounds must behave exactly as they do now.

Each of the twenty CountOff coroutines opens the same way. It declares a local `length` set to `(int) 4` and a counter `c` starting at zero, then loops while `c` is below the level's `roomOSI…MobTokens` value. The comment in CountOff1 explains that `length` is the step for the three bonus counts only, and that the score count steps by its own 9, so `length` has no effect on score speed.

The cast on `length` is pointless. The literal `4` is already an `int`, so `var length = (int) 4;` and `var length = 4;` give the same type and value. Nothing else in the code needs the cast, and leaving it in suggests a conversion that never happens. That is the only thing I am fixing here. The same cleanup is happening in the other scoring classes: the string casts on `Mathf.Round(...) + string.Empty`, `(float)levelTime` where `levelTime` is already a float, and the `(Component)(this)` cast before `transform`.

I am keeping `var` and dropping only the cast. I could write `int length = 4;` to state the type, but the neighbouring `var c = 0;` already relies on the literal for its type, so `var length = 4;` matches the style next to it. I am also not pulling the step into a shared field or constant, even though twenty methods repeat it. That would change the class's shape and tie the bonus step of every level together, which is a bigger decision than this tidy-up. The comment above `length` in CountOff1 still holds word for word, so it stays.

Type is the one edge case to check. If the `(int)` were doing real work, say on a float or a long, removing it could change what `var` infers, and with it any arithmetic on `length` later in the loops. With a plain integer literal the inferred type stays `int`. The loop comparisons against the `roomOSI…MobTokens` fields, and any additions of `length` further down, keep the same meaning. The CountOff1 comment notes that a zero or negative total skips the loop and shows the exact total and sound at once, and that also stays the same, because only the declaration changes. The CountOff10 doc comment notes that later levels use a three-digit field name such as roomOSI010Mob. That concerns field names only, and I am leaving them as they are.

The edit has to be applied the same way to all twenty methods so they stay identical in form. Missing one would leave exactly the confusing inconsistency this cleanup is meant to remove. I will search the class for any remaining `(int) 4`, and probably for other redundant casts nearby, before calling it done. Nothing outside ScoreBoard depends on these local variables.

Since this is behaviour-preserving, a test should check that nothing observable changes. For a few levels, including one with the three-digit field names, it should run the coroutine to completion with a positive token count, a zero count and a negative count. It should then check that the final displayed totals and the number of steps taken match what the current code produces. A successful compile with no new warnings covers the rest.